The roof and stair display defaults no longer build against the updated drawing library. The constructors that set up default line and hatch properties still use pen and fill styles the library no longer offers: the ByLayer and ByBlock pen styles and the WHHS fill style. A stale namespace import has the same problem. Other parts of the solution are being moved to the new enumeration names at the same time. This code needs to compile again and still give every roof surface, pitch line, cut edge, wall-under-roof, isobaric line and stair edge a usable default style.

The default-initialisation blocks for roof and stair settings create a set of LineProperties and HatchFillProperties objects. Each gets a fixed width, black colour, a solid LineStyle, and a PenStyle. Right now the roof surface, roof pitch, visible stair edge and stair walking line pens use PenStyle.ByLayer. The edges above the cut, the walls under the roof, both isobaric lines and the invisible stair edges use PenStyle.ByBlock. The roof surface hatch and the walls-under-roof hatch use FillStyle.WHHS. A comment in the roof block even describes that ByBlock/ByLayer split.

The drawing library's pen and fill enumerations have been reshaped. The neighbouring code migrating alongside this shows the pattern. PureColorFill becomes FillStyle.Solid, kNone becomes Empty, Gradient becomes LinearGradient, and PenStyle.CutOff becomes PenStyle.Solid. Judging by those replacements, ByLayer, ByBlock and WHHS probably have no direct counterpart any more, so these assignments will not compile. The file also imports Torvolio.PrilaZo.Localization. That namespace is probably not used here any more, or no longer exists, so I will drop the using directive rather than chase a replacement.

The simplest mapping is the one the other migrated files already use: every pen style becomes PenStyle.Solid, and the two hatch fills become FillStyle.Solid. I considered keeping some visible difference between the former ByLayer and ByBlock groups by picking a different pen style for one of them. But nothing in the new enumeration that I can rely on means "inherit from layer" or "inherit from block". Inventing a distinction would be guesswork. Width and fill colour already carry the visual differences: 0.18 versus 0.13 versus 0.25 widths, and the gray versus WhiteSmoke fill colours. Those stay exactly as they are, so the defaults still look distinct from each other.

The visible consequence is for fills. WHHS was a hatch pattern, and FillStyle.Solid gives a flat fill. The BackColor and FillColor on each hatch are already the same value, WhiteSmoke for the roof surface and Gray for walls under the roof. So a solid fill should render as that single colour, which is reasonable. Because wallsUnderRoofDraw and roofIsobaricDraw default to false, those styles only matter once a user turns them on. Settings that users saved earlier still need a look. If serialized data stores the old enum values by name or number, loading it may map onto the wrong member or fail. That lives in the serialization code, not in these constructors, but I want to confirm it before calling the migration finished.

Beyond this file, the rest of the solution has to move to the new names together. That covers the FillStyle replacements in the layer and grid code, the ValueType check against CyConfigValueType.SystemString, the renamed event descriptions and dialog change reasons, and the BarEditPlugin rename. Otherwise the project will not build as a whole. Any other place that still names ByLayer, ByBlock or WHHS should also get a search.

For testing, a unit test should construct fresh roof and stair settings. It should assert that every listed LineProperties has PenStyle.Solid and that both hatch properties have FillStyle.Solid. It should also check that the widths, colours, roofPitchLineDistance, stairArrowWidth and cut distance and height defaults are unchanged. A quick render of a roof and a stair in plan view would confirm that the lines and fills still appear with the expected colours.